The property-copying helper in Utilities names the destination property `p`, which says nothing about its role. Next to the clearly named source `property`, the copy condition and the assignment are harder to read than they should be. Readers should be able to tell source from destination at a glance, with behavior unchanged.

The loop walks the public properties of `F`. For each one it looks up a property on `T` with the same name and type. It copies the value from `Base` into `instance` only if that lookup found something with a public setter, and neither side has index parameters. The logic is fine. The trouble is that the looked-up property is called `p` while the source is called `property`. The long `if` condition mixes `p.GetSetMethod()`, `property.GetIndexParameters()` and `p.GetIndexParameters()`, so a reader has to stop and work out which object each call is on.

I'm renaming `p` to `target` everywhere it appears in the loop: the lookup, the condition and the `SetValue` call. I'm leaving `property` alone, because it already reads as the source and renaming it too would widen the change for no gain. This is a pure local rename. No behavior changes, nothing outside the loop references the variable, and the existing comments still read correctly, so no new tests are needed.